Logging out from the information page (PageThongTin) does not reliably land on the sign-in screen. The navigation after sign-out targets a route name that does not match the login route. The wanted outcome is that logout clears the token and shows the login page at "//DangNhap" with no tab bar. A test should cover the whole logout flow.

In PageThongTin, the logout handler clears the stored token with Preferences.Set("token", "") and then calls Shell.Current.GoToAsync("///PageDangNhap"). The login route is probably registered as "DangNhap", so that absolute route probably fails or goes to the wrong place. The fix is to navigate to "///DangNhap". I keep the absolute "///" form and do not switch to a relative push, because the existing comment explains that resetting the stack stops Back from returning to the page after sign-out.

The current refused-membership test cleans up by setting App.Token to null directly, so the real logout path is never exercised. I extend that test. After the update popup closes, it clicks btnDangXuat, with the confirmation answered yes. It then waits until Shell.Current.CurrentState.Location is "//DangNhap" and the current page is PageDangNhap. Finally it asserts that App.Token is null, that the "token" preference is empty, and that Shell.Current.CurrentItem is not a TabBar.